Under Mono, ticking a check box in one of the shared grids does nothing the screens can see. The cell never becomes edited and the grid never reports the change, so the screens never commit the tick. Our test helper for ticking hides this: it forces the edited state and raises the event itself, so tests pass while the real click is still broken on Mono. The grids should work on Mono, and the tests should tick a box only by clicking it, as a user does. The tests also need a plain way to make a control lose focus.

`Tick` in the test UI module does the grid's work for it. It selects the cell, begins an edit, and writes the wanted value into `EditingCellFormattedValue`. It then sets the private `isCurrentCellDirty` through `MarkDirty` and invokes `OnCurrentCellDirtyStateChanged` by reflection. The screens commit their ticks on CurrentCellDirtyStateChanged. Mono 6.8 neither marks the cell dirty nor raises that event on a click, so in the real program nothing is committed. The helper only makes the tests pass.

The fix belongs where the column is made. `Add_GridCheckBox` can hook CellContentClick for its own column, and only when `Mono.Runtime` is present. There it marks the cell dirty, raises the dirty-state event, and clears the flag again, so Windows keeps its own behaviour. `Tick` then only has to select the cell and raise `OnCellContentClick` with that column's index and the row. The test goes through the same path as a real click. I'm assuming Mono's content-click toggles the check box's editing value, as the old comment says it does. That is worth checking in the first test run.

A click toggles the box, so `Tick` can no longer take a target value, and the `value` parameter goes. The one caller that passed False is clearing a row that is already ticked, so a plain click does the same thing there. With `Tick` no longer using it, `MarkDirty` has only one user, `TypeAndEnter`. I'll fold it in there with a comment saying that Windows marks the cell dirty on a keystroke and Mono never does. I'm also adding `LeaveFocus`, which raises `OnLostFocus` next to `Key`. The report test can then drop its inline reflection call, and the queue test can fire the date field's lost-focus formatting.

The tests should pin down two things. Unticking an obligation row removes its OBR from the tags and the list text, and leaves only the other id in `obrID`. Ticking a row opens the voucher flow as before. Because `Add_GridCheckBox` could now attach the handler twice, it returns early when the column already exists. That keeps one click from raising the dirty-state event twice.